Checking whether a device port is open only works for WebDriverAgent's two ports. Any other port is always reported as closed, and even for those two the answer only says whether a WebDriverAgent process is running, not whether the port accepts connections. The check should report whether a connection to the given port on the device can actually be made.

Today `IsPortOpen` returns false for any port other than `WebDriverAgentInstaller.WebDriverAgentPort` and 9100. For those two it opens an instruments session and looks for a running process whose bundle identifier contains "WebDriverAgent". That ties the check to one app and guesses from the process list. A process can be running before it is listening, and other services on the device can never be probed. The honest test is to try the connection. I'll create a muxer device client, look up the device by udid, and open a connection to `devicePort` through the muxer. I dispose it at once and return true, or return false when the muxer raises a `MuxerException`.

Edge cases: an unknown or disconnected udid should not come back as "closed", so I throw a `MuxerException` naming the device before the try block. The muxer client interface needs a `Connect(MuxerDevice, int port, CancellationToken)` overload alongside the service-name one. Test fakes implementing that interface must gain the member too. Tests should pin down three things: true when the connect succeeds, false when it throws `MuxerException`, and an exception for a missing device.